In the artifact gift dialog, once a player picks an artifact (for example 青铜剑), holding the artifact icon should bring up the artifact info tip showing its name, and letting go should close it. The gift flow test does not check this today, so it could break without anyone noticing.

The gift test already selects the sword in the dialog. It checks that labItem reads 青铜剑 and that the sword's selected marker is active, then presses Send and waits for the 赠送神器 tip. Nothing exercises the press-and-hold info tip on the chosen artifact's icon. I want that behaviour pinned down inside the existing flow, not in a separate test, because the icon only carries the chosen artifact after the selection step.

I can look up the icon as the "ArtifactIcon" child of the dialog and drive it with UICamera.Notify and OnPress true/false, which mimics a real hold better than calling a handler directly. The test should assert that an ArtifactInfoTipDialog is shown with labName equal to 青铜剑. After the release it should use RunUntil to wait for the tip to become inactive in the hierarchy, since closing may not happen on the same frame. The existing Send step stays as it is. I still need to confirm that the child is really named ArtifactIcon and that the dialog wires press events to the tip.